When a module exchange times out and no response arrives, the status display fails because building the message text throws on the missing response. A timed-out exchange should still show its request and error state, with an empty response field, rather than crashing the callback.

The handler builds a status message inside the dispatcher callback. It formats `stateEventArgs.Request` and `stateEventArgs.Response` as space-separated two-digit hex bytes and picks green or red from `IsSuccess`. The existing comment already warns that both arrays must be non-null, or `Select` throws. A timed-out exchange produces no response, so `Response` is probably null in that case, and the exception escapes inside the dispatcher. The user then sees nothing useful.

I plan to coalesce `Response` to an empty byte array before formatting. `string.Join` then yields an empty string and the response shows as empty brackets. The state line still reads "Ошибка" and the colour stays red for a failed exchange. I'm leaving the request unguarded on the assumption that a request always exists; that is worth a check where the event is raised. The comment needs updating to describe the timeout behaviour. A test should raise a failed event with a null response and check that the message contains the request hex and "Ответ:   []" without throwing.